The shop's category list for model kits leaves out the category of a free kit that is visible but not downloaded yet, even though the kit itself shows in the shop. Categories should match the shop's items so the free kit can be found.

The filter that builds the available categories keeps an item that is not tutorial, not built-in and visible. For a free item it also requires that the item is not in the cache, but it passes the ProductInfo straight to IsInCache. That check probably expects the product's DLC entry, so a free kit that is not downloaded still drops out. I will look up the DLC in m_ProductDlcs by ProductId and pass that instead. I still need to check what IsInCache does when no matching DLC is found and Find returns null. IsPartOfBundle has a related flaw: once the argument passes its null and type checks, it returns true whenever any bundle lists an item that exists in the raw lists, without comparing it to the argument. I will require a match on type and package name and update its summary to say so.

The test already checks that the shop lists only "AlternateRotation" among the model kits. Next to that check, it should assert that the available categories for E_ProductType.Model contain "Mechanisms", the free kit's category, while the kit is not downloaded. This pins the category list to what the shop actually shows.